The small wrapper class our forms use for list entries still carries an old, unrelated product name. Every keyword pick-list (Transport, Delivery At, Design No, City, Remarks) and every group, rate-list or salesman combo in the invoice and purchase screens refers to it by that name. We want these forms to use the product's own naming for that class consistently, so the code reads as one product and new work doesn't keep copying the old name. Nothing a user sees should change: the lists, the selections and the values copied back should all behave exactly as they do today.

In this form the same pattern repeats. Each pick-list handler (Transport, DeliveryAt, DesignNo, City) fills a `List<ABM6_Item.Keyword>` from `Program.ObjKeywordDL.FillList` with a keyword number (12, 11, 60, 2, or `objfrmList.intKeyNo`). It wraps each keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo` in a `WeldanoItem`, hands the list to `frmList.Myitems`, and reads the choice back through a `WeldanoItem SelItem`. Separately, the item-list setup casts `cmbGroup.SelectedItem` to `WeldanoItem` to get the group number. When `irt == "5"`, the rate lookup casts `cmbratelist.SelectedItem` to get `necId`.

I want the type to carry the product's own name, and I'm renaming it to `AmisysItem` at every use. The declaration itself lives outside this form, so it has to be renamed in the same change. So does `frmList`, whose `Myitems` and `SelItem` are probably typed with the old name. `List<T>` is invariant, so a form building `List<AmisysItem>` cannot assign it to a `List<WeldanoItem>` property. The sibling invoice, purchase and InvoiceP forms use the identical pattern and have to move together, or the build breaks.

I considered keeping the old class and adding the new name as a subclass, or using a `using` alias, so callers could migrate slowly. Both keep the old name alive, which defeats the purpose. The subclass route is also dangerous with the casts on `SelectedItem`. A combo filled with the old type would throw `InvalidCastException` when cast to the new one. A plain rename with no behaviour change is the simplest and leaves no half-state.

The casts are the edge case I care most about. `cmbGroup`, `cmbratelist` and, in InvoiceP, `cmbsales` are populated somewhere else, probably in load routines or shared helpers. Those fill sites must create the renamed type too. Otherwise the cast fails at runtime even though everything compiles. The other InvoiceP and Invoice forms have comments saying an empty `SelectedItem` already throws into the catch. That stays the same, and I'm not touching it here. I also need to search for any place that names the type in a string, such as reflection, designer-serialized resources or settings. The compiler won't catch those, so they still need a look.

Beyond the declaration, `frmList`, the combo fill code and the three sibling forms, I should grep the whole solution for any leftover `WeldanoItem`. That includes designer files and any other project that references the shared library. The constructor takes a keyword text and a group number, and `Value` and `Text` are read afterwards. The member names `Value` and `Text` stay, so call sites only change the type name.

For testing, the first check is a clean build with no remaining references to the old name. Then, in this form, I open each pick-list (Transport, Delivery At, Design No, City). I confirm the keyword entries appear and the chosen text is copied back. I pick a group in `cmbGroup` and confirm the item list is filtered by that group number. With the rate-type setting at "5", I pick a rate list and confirm `ReadItemInvoice_dt` receives the right `necId`. The same smoke pass on the invoice, InvoiceP and purchase screens would show that no combo is still filled with a stale type.